The battle tests still pin poison ("猛毒", driven by Battle.Actrate05) as one of the ailment cases and as one of the ways a fight ends in the game over window. Poison should no longer be pinned there. Paralysis, stone, bleeding, a deadly monster attack and the curse's last turn stay covered.

Two theories in BattleTests mention poison. The ailment theory lists Battle.Actrate05 with "猛毒" beside Actrate06 to 08. DeathInAFightOpensTheGameOverWindow has a row that pairs PlayerData.PlayerHp=3 with PlayerData.IsPoison=1, expecting the poison tick at the next turn to kill the player. I am dropping only these two rows. The other rows stay as they are, so each theory still runs with its remaining data. The test bodies stay unchanged. I am not switching poison to another Actrate row, because the rows left over already cover the same code paths for the other ailments.

The same trim is happening in the player data, boss, status and walk tests. It is probably worth checking whether anything else still checks poison, such as IsPoison handling in PlayerData or the battle code, and whether that check needs the same decision. The remaining rows should still pin two things: each other ailment is applied with its name, and death by the monster's attack or by the curse's countdown opens the game over window.